Several test files repeat the same few steps by hand: boot a later player and close the orderboard the game opens on, tap a building in town, and fake the testing hut's collect of a weapon of some quality. Each copy differs a little. Some building taps wait for the camera to stop and some do not. Some run a frame after the tap and some do not. The board is closed by invoking the button's handler directly, whether or not a player could actually press it. I want these steps done one shared way that matches what a real player can do, so the tests stay short and agree with each other.

In this orderboard test file, the first FTUE test fakes the testing hut's collect inline. It deep-clones the BronzeAxe row from SettingsManager, sets Quality to 1 and calls PlayerDataManager.UpdateUnlockedWeapons. PlayFirstDialog first waits until CameraManager is no longer dragging. It then calls OnPointerUp on the Bladesmith1 building with a new PointerEventData. OpenGiveTinTask calls the board's CloseButton.onClick.Invoke, taps the Arena with no camera wait, and runs no frame afterwards. The two tin tests boot with Boot(pastTutorial: true) and rely on OpenGiveTinTask to close the board that boot leaves open. The tavern tests and the smelting tests carry their own copies of the same steps, and the bladesmith tests have their own local Tap helper.

The real problem is inconsistency rather than a bug in any one test. A building tap made while the camera is still moving is ignored. Invoking onClick directly skips the shown-and-interactable check a real press goes through. So a test can pass in a state no player could reach, or fail for reasons that have nothing to do with the feature under test.

I'm moving these steps onto GameSession, since every test already holds one. BootInTown boots a later player, taps the board's close button through OnPointerClick, and asserts that the screen is HUD. Tap(Building) waits for the camera, calls OnPointerUp, and runs one frame. CollectWeapon wraps the clone, set-quality and unlock sequence. I'm choosing BootInTown over keeping the close inside OpenGiveTinTask because closing the board right after boot is really part of "start in town". The tavern tests do exactly the same thing, and the helper's HUD assertion catches a board that failed to close. With the close gone, OpenGiveTinTask only sets CurrentTaskId to 4, taps the Arena, and flips the Master Smith toggle.

A few details need care. Tap(Building) now runs a frame in PlayFirstDialog, so I need to confirm that the Dialog screen is still current afterwards and that HasSeenFTUEFirstDialog is still false. The second tin test changes the tin quantity before opening the task; that ordering stays and now happens after the board is already closed. The arena tap now waits for the camera, which it didn't before. The "Bronze Axe: 1/1 crafted" check must still hold when the collect comes from the shared helper. Once all of this is in place, the UnityEngine and EventSystems usings are no longer needed here.

Alongside this file, the tavern tests drop their CollectBronzeAxe helper, the bladesmith tests switch to session.Tap, and the smelting tests use Tap and CopyOfWeapon. The tests should keep pinning the same outcomes as before: board text, coin and inventory changes, and screens.